Several billing tests still seed their data by running SQL inserts straight into tables: picklist items, fee schedules, diagnosis codes with an official description, and ERA reason codes. Because of this, these tests skip the setup screens a user would work through, and whatever those screens do when saving is never exercised. The setup should go through the same forms a user uses, and it should assert that no message boxes appear along the way. That makes the tests an honest check that the screens can produce the data the later steps rely on.

The module already has helpers that build data by driving the real forms. For example, MakeDiagnosis opens Diagnosis Codes from the menu, adds a row, fills QCODE, ICD_CODE and DESCRIPTION, saves and closes, all inside Answered. Other helpers return a UID by querying after the save, the way the transaction code helper does. The insurance lookups, address qualifiers and diagnosis search tests don't use this pattern for their lookup data and insert raw rows. The reason codes test opens its own SqlCommand to delete and insert ERA_REASON_CODES. Those tests therefore say nothing about whether the Picklists, Fee Schedules or ERA Reason Codes screens save correctly.

MakeDiagnosis also has a gap: it can't set OFFICIAL_DESCRIPTION, and the diagnosis search test needs "Low back pain, unspecified" on one row. I'll add an optional sOfficial parameter defaulting to an empty string and set that cell next to the others. The empty default matches the second row the test used to insert with ''. Existing callers keep working without changes.

For picklists I'll add MakePicklistItems, which takes the picklist UID and a ParamArray of "code|description" strings. It clicks cmdPicklists, picks the list by setting lupQCODE.EditValue, adds a grid row in flxPicklistItems for each item, fills colQCode and colDescription from the split string, then saves. I considered adding a structured parameter type instead, but the pipe string keeps the call sites to one readable line. The codes involved ("CI", "0B", "1G") contain no pipe, so splitting on it is fine. I still need to check whether changing lupQCODE reloads the grid asynchronously. If it does, rows added straight after could be wiped, which is probably why a Pump(300) follows the form open.

MakeFeeSchedule goes through cmdFeeScedules (misspelled in the menu, and the name must match), clicks cmdAdd, and fills txtQCode and txtFeeScheduleName. It returns the UID from FEE_HEADER by QCODE, consistent with the other Make functions, even though the current callers ignore it. MakeReasonCode fills the code, the official and short descriptions, both action combos by SelectedIndex, and ckPrintOnStatement. The old inserts stored Payment_Action and Adjustment_Action as integers such as 2 and 8. I'm assuming those values line up with the combo indexes, and I need to verify that the lists are populated in that order, with at least nine adjustment entries.

In the tests, each setup block clears SetupThroughScreens.lstBoxes, calls the helpers, then asserts lstBoxes is empty, so any validation or error dialog during setup fails the test before the screen under test is opened. The reason codes test also used to delete ERA_REASON_EXCEPTIONS and ERA_REASON_CODES first. Once the SqlCommand is gone, that cleanup disappears, so I need to confirm that TestDatabase.OpenPractice starts from an empty table. Otherwise a duplicate code could raise a box, or the sort and focus assertions could pick up extra rows.

The tests should pin down that after setup through the screens, the insurance form shows the CI and MB plan types and both fee schedules, and the address form shows the 0B and 1G qualifiers. The diagnosis search should list the matching codes including the official description, and the reason codes list should sort and focus exactly as it did with the seeded rows. In every case the setup itself must raise no message boxes.